The story tests open the paused menu and its tabs by forcing GUI tags to show, or by calling onActivate directly. That skips what a player actually does. The tests should reach these screens the way a player does, by tapping the backpack button in a level where it is allowed. That way they catch cases where the real route is broken.

Right now J63_StatsScreens opens the paused menu by calling SimpleGUI.instance.showOnlyElementsWithTag(GuiCommon.TAG_GUI_MENU_TABS) and stepping the engine, and then taps TabStats. That route never checks whether the player could actually open the menu. Tapping BtnInventory would test the real button. The catch is that the intro level probably does not allow the backpack, so the test first has to travel to SouthAven, where the backpack and its tabs open. The other story tests are moving the same way: they tap BtnInventory and TabMap, TabQuests or BtnStats, and they use Game.activate in place of SendMessage("onActivate"). This test should match them.

The order matters. The travel has to happen before addXP, applyHealthChange and the goblin setup. If it came after, the travel might reset or disturb that state, so I put it right after newGame. After TabStats the test still steps the engine and checks that the player model is on LAYER_POST_GUI. If tapping the button does not actually open the menu in SouthAven, the test should fail at the TabStats tap.